Saves made before a vehicle was added to the game do not load cleanly. A vehicle with no entry in the save should keep its default stats, and every other vehicle the save does hold, including ownership, should still load. Otherwise players lose progress after an update.

The save file stores one line per vehicle, each keyed by the vehicle name and a colon, such as "DodgeRam:". The loader probably assumes every entry in gc.vehicle_stats has a matching line. When one is missing, it likely fails or stops partway, so vehicles after the gap lose their saved state. The fix belongs in the loading code. A missing line should leave that vehicle's defaults alone and let loading carry on with the rest, rather than abort or reset the whole save.

The existing garage save test is the place to pin this down. I own both DodgeRam and IH1066, and I assert that DodgeRam is the first entry in vehicle_stats, so the gap comes before other vehicles. Then I strip the "DodgeRam:" lines from the prefs file and start again. DodgeRam should now be unowned, at its defaults, while IH1066 should still be owned. A gap at the very first vehicle is the case most likely to break everything after it.